Two Gemini calls each parse the model's reply with their own copy of the same code: check the first candidate's content.parts, skip thought parts, and join the text. The copies can drift apart. Both should read replies identically, with unchanged results and errors.

Right now this method checks for candidates, a non-empty array, and the first candidate's content.parts. If any of these is missing, it throws InvalidOperationException with GeminiAnalyzeFailedText. It then joins the text of every part whose thought is not JSON true, and a part without text adds "". The suggestion method repeats this almost word for word. The only difference is that it uses RuntimeCompatibility.EmptyString and trims afterwards. I want one private static helper that takes the JsonDocument and returns the joined text. The suggestion path keeps its Trim and empty check. This path passes the untrimmed text straight to JsonDocument.Parse, as it does now. Both callers need to reach a private member, so they are probably parts of the same type, which I still need to confirm. Putting the helper in GeminiAccess would also work, but that would widen its surface for logic that only these two callers use.

The edge cases need to stay as they are. A thought value of the string "true" is not skipped, because only the JSON True kind is. A text value of null becomes empty through Concat. An empty candidates array throws. Tests should cover these cases: parts [thought "a", "b", " c "] give "b c ", a missing candidates, content or parts each throws the localized error, and the analysis path still sends the untrimmed concatenation on to JSON parsing.